In the personal health monitor form, the event handlers have misleading names. The search box's text-changed handler is called as if it were an export button click. Its key-down handler is named for key-up. The form-closing handler carries a generic default-style name. Anyone reading or wiring these events is misled. The names should describe what each handler actually responds to, with no change in behaviour.

Today the designer wires toolStripTextBox_cerca.TextChanged to tsbExport_Click. That method actually runs the search once the text is longer than two characters. KeyDown is hooked to SearchBox_KeyUp, which checks for Keys.Enter. The form's FormClosing goes to FormClosing_Form1, which only minimizes on a user close unless _istErrorExit is set. The code works, but the names lie about the events. That makes it easy to reuse the wrong handler or to misjudge a key-up versus key-down timing issue. I rename them to SearchBox_TextChanged, SearchBox_KeyDown and frmMonitorSalutePersonale_FormClosing, following the Control_Event convention the form already uses, for example frmMonitorSalutePersonale_Shown.

The renames must happen in both the code-behind and the designer subscriptions at the same time, or the build breaks. No method bodies change. I still need to search the project for any other references to the old names, such as a real export button that might have been meant to point at tsbExport_Click. A quick manual check should confirm three things: typing three or more characters still triggers the search, Enter is still handled, and closing the window still only minimizes it.